Right-side platform pieces taken back out of their pool never return to it when left far behind, so pieces pile up. In the level direction tracked on the y axis, the distance to the player is also measured backwards. Recycled pieces should clean themselves up every time they are used.

Spawn_Platform_R starts its "Die" coroutine once, in the setup code that also resets Run_Once and caches My_Transform. Unity stops coroutines when an object is deactivated. So after the pool puts a piece back and hands it out again, nothing restarts "Die", and the piece probably never returns itself. OnEnable already runs Draw on every activation, so starting "Die" there covers both the first spawn and every reuse. Restarting it from Update or from the pool would spread the lifecycle into other places. Spawn_Platform, Spawn_Ruins and Spawn_Ruins_R have the same flaw and need the same move.

In Update, the Level_Direction == 2 branch computes My_Transform.position.y minus the player's y. That is the reverse of the direction 1 branch, which subtracts the piece's x from the player's x. I flip it to player minus piece. A test should take a piece back out of the pool, move it far from the player, and check that it deactivates.